RaidWindow no longer compiles. It imports the Heroes.Client.AssemblyContents.Windows, Heroes.Client.UI and Heroes.Client.Common namespaces, and it asks RequestPlayerName for a PlayerInfoLevel.Min name. The client no longer offers either of these. The raid window must build again and keep showing the defender's name in its title.

RaidWindow currently imports three Heroes.Client namespaces. These match the imports being dropped from several other windows, so the client code probably no longer needs them and they may no longer exist. The window also calls RequestPlayerName with PlayerInfoLevel.Min. Other callers are moving to PlayerInfoLevel.Basic in the same sweep: ClanWindow and ClanWindowElement from Medium, SocialUserInfoPanel from Vk, and BattleLogElement from Short. That points to the enum being collapsed to a single Basic level, which would make Min a compile error. The right fix is to use Basic here as well, not to look for some other near-equivalent value.

The callback only reads info.Name for the "%name%" replacement in raid_window/title. Basic is also what ClanWindow uses when it reads Score and ExcludeFromRaidSearch, so it probably covers Name too. This call passes no refreshCache argument, so the rename to force does not affect this file. I will drop the three imports and still check that nothing else in RaidWindow relied on them. A check should confirm that the title still shows the player's name.